In the strategy list node that the host scene builds, the execute button, the no-money button and the recommend badge are images with no sprite, so they render blank. They should show their proper strategy artwork, so the list looks right and a screen check can tell these states apart.

Right now the NODE_strategy template adds Image components for BUTTON_execute, BUTTON_nomoney and IMAGE_recommend/image_recommend and assigns no sprite. The execute one is also deactivated through the Image's gameObject. The facility node and the stock screen's execute sections are getting sprites for their state images through Scene.Sprite, so the strategy row is the odd one out. I will give each image a named sprite: "strategy_execute", "strategy_nomoney" and "strategy_recommend". Because the assignment is now the expression I write on the Add call, I will deactivate BUTTON_execute with a separate Scene.Obj(node, ...).SetActive(false). Scene.Obj should resolve the same object that Add created, but that is worth a check.

These are template children, so clones made by the view should carry the sprites along. I still need to confirm that Scene.Sprite provides the three names. A test should look at a cloned strategy row and check that each of the three images has its sprite. It should also check that execute starts hidden, and that nomoney and recommend keep their sprites when the view toggles them.